The console harness can already simulate another player's table with `room`, but nothing lets a second player walk into the local player's own table. That leaves the multiplayer flow where a stranger joins, is dealt tiles, idles and is eventually replaced by the computer untestable. It should be possible to type `join <name>` so that a player of that name enters the room the local player is in. If there is no room, or the room is full or closed, the command should say it was refused. The help text should list the command.

Right now the command switch understands `room`, which adds a remote table to the lobby, and anything it does not know falls through to HELP. So there is no way to put a second human into the table the local player created. The joiner should look like a real client. Another copy of the game would arrive carrying the properties that MultiplayerMaster sets: ID, seat 0, the board ratio, name, avatar URL and level 1. I'll build that Hashtable with keys "ID", "s", "r", "n", "u", "l" and an ID of "PL_" plus the name. The fake player never sends moves, so the turn timer and the idle-kick logic get exercised for free.

The board ratio comes from MultiplayerMaster's private GetBoardSizeRat. I'll call it through reflection rather than copy its formula, so the value can't drift from what a real client would send. The join goes through `PhotonNetwork.room.AddPlayer`, guarded by `PhotonNetwork.inRoom`. A null result means the room is full or closed, and that becomes the "Refused: …" line. When there is no room at all, the guard stops us before we touch `room`. The HELP string gains the `join name` entry.

A test should create a game, then `join Eve` and get an empty reply. Eve should be human and be dealt CARDS_TO_DEAL tiles once the game is Ongoing. A second join with the table full should be refused. Then, as Eve idles, she should get one timed tile per turn until the AI takes her seat. The inspector setup probably needs real name decorations and seat tile containers wired up for that to be observable.